After an archive purge, a batch archived later can get the same archive file name as a batch that was already purged. A following purge may then delete the newer batch's archived file. Files archived after a purge must survive later purges.

Today the Archiver names each copied document file and imported message after the source file. FreeName only adds a number when that name already exists in the folder. Once a purge deletes an old batch's file, its name is free again, so a later batch with a same-named file can land on exactly that path. The purge probably finds what to delete by the archived path recorded for the old batch, so the second purge would remove the newer file. Numbering alone cannot stop this, because it only checks what is on disk right now. Prefixing the archived name with the batch's processId makes names unique per batch, and FreeName still guards against overwriting. I'll apply the prefix in both the document loop and the message path, and update the class summary.

The test extends the existing purge test. It purges once, then imports a new file "newer.txt", purges again, and asserts that the archive holds both "new" and "newer" contents. I wrap the reflective PurgeArchives call in a local function so it can run twice.